In the example host, closing the Delta Series plug-in's form ends the whole application. PrimeWorks does not behave that way: closing a plug-in form only hides it, and the plug-in stops when the host's main window closes. The example should match this, so developers see realistic lifecycle behaviour.

Right now the example host casts the result of host.CreatePlugInForm to a Form. It hooks FormClosed so that closing the plug-in form calls mainForm.Close(). That ends Application.Run, and plugin.Term() runs straight away. PrimeWorks doesn't tie the plug-in to its form like this. The user can close the form and reopen it later, and the plug-in keeps living until the host shuts down. With the FormClosed link, nothing that depends on the form hiding instead of being disposed gets exercised. I'll call CreatePlugInForm without keeping the result and let the main window's own close end the run loop before Term.

Hiding in place of closing probably has to happen in the host's form-creation code, which still needs a look. Dialogs the plug-in opened per logger also need to be closed explicitly when they are dropped from the dialog host. Otherwise they linger once forms stop being torn down with the app. A test should check two things. Closing the plug-in form leaves the application and plug-in running. Closing the main window calls Term exactly once.